The ShippingManager setup plugin's business logic class still uses the old FenriVex namespace and FenriVex imports, while the ShippingManager plugin and the Common plugin code it depends on live under QuickBooks.AppShell. The mismatch keeps this class out of step with the rest of the plugin code. It should sit under QuickBooks.AppShell.Plugins.ShippingManagerSetupPlugin, like its neighbours, and build cleanly against them.

The class ShippingManagerBusinessLogic is declared in FenriVex.AppShell.Plugins.ShippingManagerSetupPlugin. It imports FenriVex.AppShell.Plugins.Common and FenriVex.AppShell.Plugins.ShippingManager. In two places it reaches the browser through the fully qualified FenriVex.Browser.QBBrowser.Instance.GetBrowserControl(browserInstanceId) before calling Dispatcher.Invoke. The sibling ShippingManager files already declare QuickBooks.AppShell.Plugins.ShippingManager and import QuickBooks.AppShell.Plugins.Common, so this file is the one left behind. I am switching the namespace, both usings and both QBBrowser references to the QuickBooks prefix. I am not adding aliases or leaving the old names in place, because a half-renamed file is exactly the problem here.

The AppShellJSObject("ShippingManager", PluginId = "ShippingManagerSetupPlugin") attribute keeps its string values, so plugin registration by id should be unaffected. Anything that finds this type by its full type name, such as reflection, config or XAML, probably needs a check. The other ShippingManager files are also dropping stale usings like QB.App and QBNativeBridge, which is the same tidy-up. A test should confirm that the setup plugin still loads under its PluginId and that GetBrowserControl still resolves a browser control from an instance id.